When the converter falls back to migrating an other-payment as a journal entry, it still writes the suspense journal that the payment's receivable-control line started. That journal ends up in the output next to the one for the following payment, so the suspense activity for that payment is counted twice. Once a payment has been converted to a journal entry, its suspense journal should go with it and appear nowhere else in the output. This needs a regression test so the behaviour stays fixed.

From its summary and assertions, the new test, Run_OnAPaymentMigratedAsAJournalEntry_WritesNoSuspenseJournalForIt, covers this case. A payment line that posts to the receivable control account (1200 here) starts a suspense journal. A payment that has a taxed negative line cannot stay a payment and is migrated as a journal entry, with a warning that names the payment. The problem is the pending suspense journal from such a payment. It probably still sits in whatever collects suspense journals, and it is saved along with the next payment, OP-901, instead of being dropped or folded into the journal entry. The fix belongs in the migration code, which still needs a look. The suspense journal should be discarded or moved into the journal-entry path at the point where the fallback happens, not filtered out later.

For the test I build on the SmallCompany.xml fixture. I insert OP-900 at the start of OtherPayments, with JournalId 209 and a date ahead of the existing payments. It has a 10.00 line to account 1200 and a -5.25 line to 5690 that carries -0.25 of tax, so the payment amount is 4.75. That one payment triggers both the suspense journal and the journal-entry fallback.

The test checks three things. The run must produce a file, and if it does not, the failure message lists the status errors. There must be a warning that mentions "OP-900" and "journal entry". Finally, after decrypting the output, no entry in "journals" may have an id starting with "J_209_". That prefix is the one suspense journals for journal 209 would carry, so the check targets the leaked journal directly and does not depend on how OP-901 is named.